When Change IP is unticked in a panel's properties, later Device Map runs such as Send Database or Reboot still treat the panel as due for an IP change. The panel's stored address should stay as it is unless Change IP is actually ticked.

The config step in DoSomeWork sets isAlreadyAssignedTheIp whenever ChangeIP is non-empty. The loader masks this by turning the ChangeIP column into "1" or "". FormPanelProperties, however, stores "0" when the box is unticked, and a finished IP change also leaves "0". "0" is non-empty, so the next run moves the panel to New_IP, which may even be blank, and probably overwrites OldIp in the Project table.

Normalising "0" in FormPanelProperties as well would still leave the rule split between the loader and the form. I would rather have the worker decide: change the IP only when getNumeric(ChangeIP) > 0 and New_IP is non-empty. Then the loader can pass the column through unchanged. A test should set ChangeIP to "0" on a loaded item, run SendDatabase and then Reboot, expect neither run to report an error, and check that OldIp is still 127.0.0.1.